The scale driver classes are hard to read and maintain. Key variables have names that say nothing: a one-letter flag in the serial receive loop, scratch buffers and strings with placeholder-looking names in the weight parser and the checksum helper, and throwaway temporaries that only hold a return value. Anyone debugging a scale protocol has to reverse-engineer what each one means. I want these names to say what the values are and the needless temporaries gone, across the scale drivers. Protocol handling, parsing, checksums and the returned strings must behave exactly as they do now.

In this driver the receive loop reads bytes from the serial port one at a time. A flag called `z` starts at 0 and flips to 1 when a 0x02 byte arrives. From then on every byte goes into `SICS_res` until 0x03 closes the frame, so any bytes before the start marker are skipped. The name `z` hides all of this. It is really an "inside a frame" marker, so I'll call it `inFrame`. I'll keep it an int compared against 0 and 1 instead of turning it into a bool. A bool would read a little better, but it would also change the comparisons, and I want this to stay a rename. The append currently writes `(byte)res`, even though `b` was just set to that exact value. Writing `b` is the same thing and makes it clear which value is stored.

The weight parser copies bytes 3 through 12 of the last frame into a ten-byte buffer `bva` and decodes it as ASCII into `xxx`. Byte 2 then decides where the number goes: 0x63 sets net and 0x64 sets tare. If the first parse fails, it tries again with the last character removed. I'll rename these to `weightBytes` and `weightText`. The loop bounds, the two code checks and the fallback parse stay as they are.

The checksum helper uses `by89` as scratch space for the ASCII bytes of each nibble and of the two final sums. `digitBytes` describes what it holds. The XOR logic and the step that keeps only the first decimal digit do not change. The same helper exists in another driver, and it gets the same rename so the two copies still read alike.

`GetScaleAll` sets `all` to an empty string, builds the semicolon-joined gross;tare;net;unit;1;0;0;increment;digits string into it, and returns it. I'll return the expression directly. The format string "F" plus `Digitals` is unchanged. The other drivers have the same pattern with `all` or `ss`, and their versions change the same way. The sibling drivers get a few more renames. `hex_n` actually holds the reading text, not hex, so it becomes `reading`. `isVfd` and `ch` become `decimalPattern` and `separators`. The misspelled `sing` becomes `sign`. `scalenos`, which stores the scale chosen by the last `sendMsg`, becomes `currentScale`. Some redundant `(byte)` casts on constants go away, and `("g").ToCharArray()[0]` becomes a plain `'g'`. Each of these variables is local to its class, but I'll still rebuild so nothing outside relies on one of the old fields.

The risk is small, but a rename can still hit the wrong variable. In particular, `b` and `res` must still be the same byte, and the frame flag must flip only on the first 0x02. In the sign and separator code, swapping `separators[3]` has to affect only the unit letter, exactly as before. I'll reread each renamed block to confirm that every use was updated and that no name now shadows another.

Tests should fix the observable behavior before and after. First, feed a byte stream with noise before 0x02 and check that the captured frame starts at 0x02 and ends at 0x03. Second, parse frames with code 0x63 and 0x64 into net and tare, including a value that parses only after its last character is dropped. Third, check the checksum output for a fixed input. Fourth, check the exact `GetScaleAll` string for a known net, tare, unit and digit setting, where a Digitals value of 2 should turn 12.5 into "12.50".